Two tests in the trap test class build the same arrow prototype by hand, line for line. These are the test where arrow and fireball shooters fire at the hero in their trigger, and the test where an arrow shooter fires only when a hero enters. The prototype is a tagged GameObject with a trigger sphere collider, a disabled trail, an audio source, and an Arrow wired to its virtual audio. Because the copies are identical, a change to how the arrow is set up must be made in both places, and they could drift apart without anyone noticing. The arrow setup should be written once and shared by both tests, and their behaviour must not change.

Today both shooter tests start with Level() and then repeat eight statements. Those statements create a GameObject named "Arrow" with the "arrow" tag, give it a SphereCollider with radius 0.1 set as a trigger, add a TrailRenderer that is turned off, add an AudioSource, and add an Arrow whose realAudio is a VirtualAudioSource_NormalizedMultiSources added to the same object. They end by registering it through Host.MakeAsset. The copy in the first test is exactly the same as the copy in the second.

I will move this into a private static helper on TrapTests that returns the finished GameObject. Each test keeps its local `arrow` variable, so later code that hands it to the shooters keeps working. A shared field or a constructor-built fixture would not fit. MakeAsset probably depends on the host state that Level() sets up, so the arrow has to be built after Level() runs, inside each test. A per-call helper keeps that order. It also gives every test a fresh asset rather than one that is shared between tests. This matches the helper just above it, which registers enemy prefabs through Host, and it matches the way the enemy tests now build the friendly master through one shared builder.

I need to keep the order of the statements. The Arrow component is given realAudio from an AddComponent call in the same expression, and the AudioSource is added before that virtual source. I am not certain those components look each other up when they are added, so keeping the sequence is the careful choice. The fireball prototype in the first test is used only there, so it stays inline.

No new test is needed. The two existing tests already cover the behaviour. The first checks that shooters fire at the hero in their trigger and hurt him, and the second checks that an arrow shooter fires only when a hero enters and that its arrows stay nailed. Both should pass unchanged, which shows that the arrow the helper builds is the same as the one each test built by hand.